The template editor has two flaws. The Add and Delete menu states depend on whichever node happens to be first visible in the tree. Once the tree scrolls, Delete can be refused for an ordinary template, or allowed on the file's own node. Separately, Add's default template name is the count of prefixed children. After a deletion (for example "T_0" and "T_2" remaining), Add offers "T_2" again and creates a duplicate. I want the menu state tied to the file's root node, and the default names to always be unique.

In updateMenuState I take myTreeView.TopNode as "the top node". TopNode is really the first node visible in the scrolled viewport, not the root. When the tree is scrolled, the Delete check compares the selection against the wrong node. The file's node is always myTreeView.Nodes[0], so that is the node I should use. When no file is open there are no root nodes, and topNode has to come out null so that Add stays disabled. I check Nodes.Count rather than indexing blindly.

For the default name, the loop counts the children whose text starts with the translated prefix and an underscore. A count is not a free slot. With "T_0" and "T_2" present the count is 2, and "T_2" is already taken. I keep the count as the starting guess and then step the suffix upward while any child of Nodes[0] already has exactly that name. That needs System.Linq for Cast and Any over the TreeNodeCollection. I could also parse the highest numeric suffix, but that means handling malformed names, and it still would not reuse a low gap. The probe loop is simpler and always ends, because there are only finitely many children. The comparison is an exact Equals on the text, so it matches the name I'm about to create. It is not a prefix test.

Tests should pin down that deleting a middle template and then adding gives a name not already in the tree. They should also check that Delete on the file's node stays refused, and Delete on a template stays allowed, after the tree has been scrolled.